Several methods in the game logic and nearby code use throwaway local names such as `text`, `count`, `num`, `board1` and `bts`. They say nothing about what the values mean: a drop tag, the solution move count, a displayed level number. That makes the star rating and drop-tagging code hard to read and review. I want these locals renamed to descriptive names, with no change in behaviour.

In `GameLogic.OnBlockPutDown`, a local `text` starts as the block id string. It gets "|v" appended when the row changed, or "|h" when only the column changed, and is then fired as the "OnBlockPutDown" event. The name hides that this is the same value `GS_Game` compares against `mLastPutdownParam`. I'll call it `putdownParam` on both sides so the pairing is obvious. In the star-rating block, `count` is the stored solution length from `mBoardMoves.mBlockMoveDataList.Count`. The thresholds are `moves <= count + 2` for three stars, `moves <= count` for best, and `moves <= count + 5` for two stars. Naming it `solutionMoves` makes those comparisons read like the comment above them.

This is a pure rename, so every comparison and offset must stay exactly as it is. Elsewhere I'm applying the same treatment:
- `thisBlockObj`/`thisBlock` become `cloneObj`/`cloneBlock` in the block clone code.
- `num` becomes `levelNumber` in `GS_Ready`.
- In `MapEditor`: `board1` becomes `builtData`, `bts` becomes `blockTypeString`, `lastSnapShot` becomes `previousSnapshot`, and the lambda parameter becomes `state`.
- In `GS_Game`'s undo I drop a redundant `list` alias and index `mHistoryList` directly.

I need to watch that no new name shadows an existing field, and that every use site is updated. A quick play-through should confirm that star counts, move counting and undo are unchanged.